Two bugs need fixing. Cached triangle meshes are reused for any grid that has the same triangle count, so a 250x200 grid gets the meshes built for 200x250, and those carry the wrong grid positions in their UVs. Separately, base_button is not centred on screen, so a click in the middle of the screen does not press it. Both should behave correctly, and tests should cover them.

Triangles.GetMeshes returns the cached meshes whenever HasMeshes() holds and currentTris equals totalWidth * totalHeight. Its own comment admits that 200x100 and 100x200 share a set. The second UV set stores grid position, so a transposed grid gets wrong UVs. I will also store the width in a new static field and require it to match. With the product and width both equal, the height is fixed as well, so I don't need a separate height field. On a miss I call Cleanup() first, so the old meshes are released before new ones are built. The existing test asserts Same for the transposed size, and NotSame only for 10x10.

In base_button.Start, x and y are computed from width and height before those fields are set in the method. The centring offset therefore uses stale values. I will set width and height first, then x and y. The test sets mousePosition to (640, 360), clicks, and expects "!!!" to be printed.